While the orbital entry guidance flies its plan, nothing publishes that plan. Touchdown and G-FOLD plans already are published, so anything that reads a vehicle's planned trajectory sees nothing during entry. The entry plan being flown should be published in the landing site's frame until the hand-over, and withdrawn when guidance stops or ends.

Today the publisher packs 6-DoF touchdown plans and G-FOLD plans into the shared planned-trajectory layout in the site's (east, north, up) frame. The entry controller tracks an EntryPlan but never confirms it anywhere. The entry plan is not a 3D path. It is a profile over range-to-go S, radius R, speed and flight-path angle Gamma, so it needs packing of its own. I lay its nodes on the great circle from the site through the craft, using the craft's position at packing time as that circle's direction. Each node's time comes from integrating the range it covers with a trapezoid of ground rates, counted from the plan's adoption time. Mass is held constant. To do this the controller has to keep the site's GroundFrame on the flight.

The plan must be withdrawn at the hand-over, in Stop, and in the end path. Otherwise a stale entry plan would linger into bellyflop or after guidance has stopped.

The test should check that the published plan is readable and carries SourceEntry as its source. Its first east position should lie between -620 km and -500 km, which puts it west of the site. After StopGuidance the published plan should be empty.